Cancelling the token passed to the vault's async calls, such as GetAllFoldersAsync, only asks the vault to stop. The returned task stays pending until the callback fires, so callers awaiting it hang. Cancelling the token should also complete the awaited task as cancelled.

Today ExecuteAsync builds a TaskCompletionSource and completes it with SetResult when OnRecieveResult fires. It registers on the token only to call asyncResult.CancelCallback(). Cancellation therefore never reaches the task, and an awaiter waits for a callback that may arrive late or never. The comment in GetAllLifeCycleStates even says the task is not cancelled with the token. I fix this in the shared helper, in the same registration, instead of in each wrapper: call CancelCallback, then TrySetCanceled(cancellationToken).

That creates a race. A callback can still arrive after cancellation, and SetResult would then throw on an already-completed task, so it has to become TrySetResult. Either path then wins cleanly, and a second callback is simply ignored. The GetAllLifeCycleStates comment needs updating too. The test should set a vault CallbackDelay, cancel right after the call, and assert the task IsCanceled before the callback fires.